The generated wrappers for WMTS tile matrix sets still depend on the old Esri.ArcGISRuntime interop namespace for tracing and error checks. They should build against the interop helpers that now live in RuntimeCoreNet.GeneratedWrappers. When they are compiled against those helpers, the calls that close a traced native call fail because the argument names they pass no longer match. I want these getters (description, extent, id, keywords, spatial reference, tile matrices, title, well-known scale set id) to compile cleanly against the local tracing and interop support. Their runtime behaviour, including tracing and error reporting, must stay exactly as it is.

Every getter in this file follows the same sequence. It opens a trace entry with InteropTrace.Log.BeginNativeCall, calls the CoreRT_WMTSTileMatrixSet_* entry point with an out error pointer, and closes the entry with InteropTrace.Log.EndNativeCall. It then keeps the wrapper alive with System.GC.KeepAlive, checks the error through Interop.CheckError, and returns. String getters pass System.IntPtr.Zero as the traced result. Handle-returning getters pass the raw handle and then wrap it with PrivateCreateFromHandle, which gives null for a zero handle. The close call uses the named arguments resultHandle and errorHandle. The file also imports Esri.ArcGISRuntime.Internal.Interop at the top.

The underlying need is that the wrappers are being moved off the Esri.ArcGISRuntime interop layer and onto the InteropTrace and Interop types in RuntimeCoreNet.GeneratedWrappers. The neighbouring wrappers make this visible. The GeotriggersInfo wrapper swaps fully qualified Esri.ArcGISRuntime.InteropTrace and Esri.ArcGISRuntime.Internal.Interop references for the RuntimeCoreNet.GeneratedWrappers versions. The WMTSTileMatrix wrapper gets the same two edits I need here. Going by how those callers use it, the local EndNativeCall names its parameters returnedHandle and errorHandler rather than resultHandle and errorHandle. C# binds named arguments at compile time, so the old names are a compile error against the new method, not a silent mismatch.

Two fixes come to mind. One is to switch these calls to positional arguments, the way the GeotriggersInfo and ResourceProvider wrappers already pass (id, handle, error). The other is to keep the named form and use the new names. I'm keeping the named form. It matches how this file and the WMTSTileMatrix wrapper are already written. It keeps the one-argument-per-line layout readable. It also means that if the parameter order ever shifts, a wrong name fails the build instead of quietly swapping the traced result and the error. Adding an overload or alias with the old names to the tracing class would hide the inconsistency, and I'd rather not keep two spellings around.

Dropping the Esri.ArcGISRuntime.Internal.Interop import is the other half of the move. Without it, the unqualified Interop.ConvertString and Interop.CheckError should resolve to the Interop type in the file's own namespace, and InteropTrace to the local one. I still need to confirm that the local Interop really exposes ConvertString with the same behaviour. I also need to check that nothing else in this file quietly relied on that import, because the build is what will tell me.

The behaviour must stay the same. The traced values are untouched: a zero handle for string getters and the raw handle for the others. The call order also stays as it is: trace first, then wrap, then KeepAlive, then CheckError. That order means a failing native call is still logged before the exception is thrown. Other files still need a pass too, since further wrappers probably carry the same old import and argument names. Any wrapper calling EndNativeCall with resultHandle or errorHandle will break once the old namespace is gone.

The main check is that the project compiles with the old interop namespace no longer used by these wrappers. Beyond that, a test should pin down the trace output: for a handle-returning getter such as Extent or SpatialReference, EndNativeCall should receive the native handle, and for Title or Id it should receive zero. The test should also confirm that an error returned from the native side is still traced and then raised through CheckError. Finally, it should confirm that a zero handle from getKeywords or getTileMatrices still gives a null managed array.